Two test classes, AIDirectorTests and EntityTests, each carry their own private copy of the same routine. It removes every entity that is not a player so that creatures left by one test do not interfere with the next. The copies are identical, and any test class added later would have to copy it again. The cleanup should live in one shared place that every test class can use, and the tests should keep behaving exactly as before.

Right now AIDirectorTests and EntityTests each define a private static clearCreatures. It copies World.Entities.list into a new List, which avoids changing the collection while iterating over it. It then calls RemoveEntity with EnumRemoveEntityReason.Unloaded on everything that is not an EntityPlayer. Tests call it right after spawning their player and again at the end. The two bodies match exactly, so they are plain duplication. The only difference is that EntityTests keeps a comment explaining the purpose.

TestGame is already the static helper that tests use for SpawnPlayer and Frames, so it is the natural home. I'll move the routine there as a public static ClearCreatures and keep the explanatory comment with it. I could make a shared base class for the test classes instead, but that adds inheritance just for one helper. TestGame is already the single place for world setup, so that is the better fit. The body stays the same, including the snapshot copy and the player check, so players spawned earlier by SpawnPlayer are not touched.

Next I'll delete both private copies and change every call site in both classes to TestGame.ClearCreatures(). That covers the setup calls and the cleanup calls at the end of each test. Nothing else needs to change, and no new test is needed because the existing tests already use the helper. The check is that they still pass. That shows each test still starts with only players in the world and leaves none of its creatures behind.